After a fuel import layout transformation is inserted or updated, the in-memory object does not reflect what the database actually stored. The field, its description, the leading-zero setting and the concurrency checksum can differ from the saved row. A later update of the same instance can then compare against the wrong values and fail, or show stale data. After each save, the object should match the persisted row.

Right now, both the insert and update paths finish by recomputing Crc32Property from the FieldManager with Function.GetChecksum. That checksum is built from the object's own in-memory values, not from the row as stored. For the insert, the only value read back is FuelImportLayoutTransformationIDProperty, taken from the output parameter. Any value the database fills in or normalizes is never read back, such as the field description joined from another table or the leading-zero setting. So the object and its checksum can drift from the row, and CheckConcurrency on the next save compares against a checksum the database would not produce.

Instead of computing the checksum locally, I want to read the row back with DataPortal_Fetch. I build a FuelImportTransformationCriteria from the saved ID, with the other two arguments null, so one fetch reloads every property and the checksum the same way a fresh load does. I still need to check that the fetch path works inside the same transaction/context and does not reset state the save relies on. A test should save a new instance, update it twice in a row, and check that both saves pass concurrency. It should also check that the description and leading-zero values match the stored row.